In the main algorithm, the local that holds a copy of the input image is named `InputImage_Enhanced`. That name suggests the image has been enhanced, but it is only a plain copy. Readers then misread what the later gray conversion and dispose operate on. Rename it so the name says it is a copy of the input, with no change in behaviour.

Right now the routine takes `this.InputImage`, makes a copy with `CopyObj(1, -1)`, and stores it in `InputImage_Enhanced`. It then aliases that copy as `hoVisImage`. If the channel count is not 1, it converts `hoVisImage` to gray into a new object and disposes the original copy. No enhancement happens anywhere near this, and the comment above it already says it is a copy, so the name contradicts the comment. That is enough to make someone wonder whether a preprocessing step went missing, or whether disposing it throws away something important.

I'm renaming it to `inputCopy` and updating its two uses: the `hoVisImage` assignment and the `Dispose` inside the `Rgb1ToGray` branch. I'm not changing the copy or the dispose logic. The variable is local, so nothing outside this method should refer to it, though a search for other mentions is cheap. No new test is needed. The existing single-channel and multi-channel paths should behave exactly as before, and the caller's image should still be left untouched.